Three amount-parsing statements in the sale, refund and cash-back paths each end in a stray double semicolon. It is harmless, but it looks like a mistake and clutters code reviewers keep rereading. Please tidy these lines as part of the wider cleanup, with no change in behaviour.

Each of the sale, refund and cash-back handlers parses its amount string with Decimal.Parse. It uses NumberStyles.Number and an en-US CultureInfo inside a try, with a catch that handles bad input. Every one of these statements ends with "; ;". The second semicolon is an empty statement, so the compiler accepts it and nothing happens at runtime. It is still noise that makes readers wonder whether a statement is missing. The same cleanup is going on elsewhere: a redundant cast on JObject.Parse, unused AutoResetEvent locals, and a bare ex.ToJson() call.

The fix is simply to drop the extra semicolon in all three places. The parse call, its culture, its number style and the try/catch around it stay the same. I'm not refactoring the three copies into a shared helper here, because that would widen a purely cosmetic pass. Since behaviour can't change, no new test is needed. Existing tests that parse amounts such as "1,234.56" should still pass, and malformed input should still land in the catch.